The helper class that carries folder-creation watcher events is named ChangedEventState. That name suggests it handles change events, which misleads anyone reading OnFolderCreated next to OnFolderChanged. Rename the class so its name matches the created-file event it actually carries.

OnFolderCreated builds a small private sealed helper with Owner and CreateArgs and calls AddCreatedFile on it. The helper is named ChangedEventState, but everything it holds and does concerns creation: the field is CreateArgs and the method is AddCreatedFile. It is only used from the created handler. Right beside it sits OnFolderChanged, so a reader naturally assumes ChangedEventState belongs to that handler. I could instead add a comment or rename the members to fit the class name, but the members already describe creation accurately. The class name is the one thing that is off, so CreatedEventState is the smallest fix.

This is a pure rename, so behaviour does not change. I only need to update the class declaration and the construction in OnFolderCreated. I should still search the file for any other reference to ChangedEventState, for example from OnFolderChanged further down, and probably the rest of the project too, although the class is private to MainWindow. A successful build is the real check. No new test is needed beyond the existing watcher behaviour still passing.